Remote clients that talk to the platform's WCF services over Mono cannot exchange messages, events or other polymorphic payloads. The service contracts declare their derived types with [ServiceKnownType] attributes, but Mono's runtime does not read them. Serialization of those types therefore fails on both the server side and in a client's ChannelFactory. Remote registration, messaging and event polling should work under Mono as they do on .NET. A client building its own channel should also have a supported way to get the same known types applied to its contract.

The server setup method builds five ServiceHosts: remsvc, wpsvc, ypsvc, msgsvc and evdspsvc. Each gets its endpoints and nothing more. Each operation then relies on the default DataContractSerializerOperationBehavior, and on .NET that behavior picks up the [ServiceKnownType] attributes on the contract interface and its methods. Mono ignores those attributes. A payload typed as object or as a base class, such as an AgentMessage inside an AgentMessageCollection or the content of a PlatformEvent, then gets no known types and serialization fails.

My plan is to walk every endpoint contract once all hosts are set up. For each operation I collect the ServiceKnownTypeAttribute types from the contract type and from operation.SyncMethod. I replace the operation's DataContractSerializerOperationBehavior with a subclass that overrides CreateSerializer to merge those types into whatever list WCF passes in, and returns a DataContractSerializer built with the merged list. On .NET the attribute types already arrive in that list, so listing them again probably does no harm.

Clients have the same gap, so I make AddKnownTypes public and static and call it on factory.Endpoint.Contract. Only SyncMethod is read, so I still need to check that none of these contracts uses async-only operations. Types nested inside a collection need their own declaration, so AgentMessageCollection gets [KnownType(typeof(AgentMessage))]. The tests should run a real platform on a free port and build clients through this helper. They should check that a registered remote platform can send a message, receive a reply from an echo agent, and see the matching MessageReceived event.